In Frm_Operativo, the purchase-document report under Button25 always reads purchase documents from the Briririo_Net database. Its joined tables (payment schedules, customers/suppliers) follow the chosen company. When the other company (DorbeVan_Net) is selected, the report mixes data from two databases. It should read everything from the selected company's database.

In Button25_Click the query pins MA_PurchaseDoc to Briririo_Net.dbo. The joined MA_PyblsRcvbls and MA_CustSupp use NDataBase. The comment above the query even notes this split. NDataBase is set by Button24 and by the company radio buttons, which choose between Briririo_Net and DorbeVan_Net. So with the second company selected, supplier and payment data come from DorbeVan_Net while the documents still come from Briririo_Net. The join keys (PymtSchedId, Supplier) then match records from the wrong company or none at all. The fix is to build the MA_PurchaseDoc reference from NDataBase like the joins do, and to rewrite the comment to say every table follows NDataBase.

Other hardcoded Briririo_Net references in the query, or elsewhere in this form, probably still need a look. A test should select the second company, seed purchase documents only in that database, and check they appear. It should also check that Briririo_Net documents do not show up.